The typed Category table in dsCategory does not define or expose its columns today. Nothing builds the ID, UserID and DESCR columns when the table is created. Nothing refreshes the column fields when the table is rebuilt from existing columns. Callers cannot get the columns as typed properties. ID needs to be an auto-incrementing, non-null, unique key so new category rows get usable identifiers. Without all this the category grid and the manage-categories screen on the main form cannot work against this table.

The CategoryDataTable class in dsCategory already has CreateInstance, which returns a new CategoryDataTable. It also has NewRowFromBuilder, which hands back CategoryRow instances. It uses fields such as columnID, columnUserID and columnDESCR, but nothing fills them. There is no InitClass to create the columns on construction, no InitVars to rebind the fields from MyBase.Columns, and no public accessors for the column objects. I probably need to check that the constructors and the dataset's own init code call InitClass and InitVars under those names, since they look like the usual typed-dataset hooks.

I am following the pattern used for the period type table in dsPeriodType, which gets the same set of members. There are read-only properties IDColumn, UserIDColumn and DESCRColumn. InitVars looks the columns up by name, so a cloned or deserialized table still has valid fields. InitClass creates ID and UserID as Integer and DESCR as String, all with MappingType.Element. It adds a UniqueConstraint named "Constraint1" on ID, marked as primary key, and sets ID to AutoIncrement with AllowDBNull False. I am writing this by hand in the typed-dataset style rather than adding columns ad hoc in the form. That way every user of dsCategory sees the same schema, and the row casts in the event handlers stay valid. UserID and DESCR stay nullable.

One edge case: InitVars only works if the column names match exactly, because a mismatch leaves the fields as Nothing. A test should build a new CategoryDataTable and check that it has three columns with the right types. It should check that ID is the primary key, auto-increments and rejects null. It should also confirm that a copied table's column properties point at the copy's own columns, not the original's.